When I test-play a level from the editor and the character dies, restarting breaks. The game tries to reload a numbered level file that doesn't exist for an editor level. After returning to the editor, later test plays also stop taking swipes. Restart should reload the saved editor level, and every later test play should take swipes normally.

The restart branch always rebuilds the level with XMLParser.DeserializeFromXML("level" + level). During a test play from the editor, level is 0, so that call asks for "level0" rather than the level just saved, say "playedlevel". The name is still on currentlevel.name, so when level is 0 I reload by that name and keep the numbered path for real levels. A separate field for the test-play name is probably unnecessary, because the loaded level already carries it. The SetupLevel call and the level1 check after it stay as they are.

The second problem comes from the board state machine. It only runs when !edit, so if I leave test play while boardState is mid-sequence, it stays there. The next test play then ignores swipes. Resetting boardState to 0 in the edit branch each frame fixes that without touching the machine's internals.

The test should do the following. Test-play a level with an enemy, die, restart once and die again, and check the name, character.dead, and the start tilePos. Then go back to the editor, edit the level, test-play again, and confirm swipes still move the character to the win screen.